When a CPU piece runs into a goal frame during the CPU's move, the move should end right there and the turn should pass back to the player. It should not be left hanging or continue as if nothing happened. A match test should cover this.

GoalCollide today has a case for the ball hitting the frame: it sets Global.nowMoveBall and calls BallMove. A piece from the opposing side that hits the frame gets no handling of its own. A CPU move is driven by a tween, and the game probably relies on that tween's oncomplete to end the move and hand the turn over. So a piece stopped by the frame would leave the CPU move unfinished. I'll add a branch for target.tag matching Global.VsPieceTag() while Global.nowCpuTweenActive is set. It sends "StopCPU" to the ball, which should end the move the same way the oncomplete does. I still need to confirm that StopCPU does exactly that. Reusing that path is better than flipping turn flags by hand. The nowCpuTweenActive guard keeps frame touches outside a CPU move from ending anything.

In the MatchTests test, I'll kick off and place VsPiece(5) in front of the frame. Then I'll start a CpuMoveTween toward -6.8 in z and set the CPU-move flags. After 60 frames, the test asserts that gameSide is Side.My.